Flip detection is unreliable when the bike rotates through the 0/360 boundary of its z angle while airborne. In one direction, the twist across that seam is counted with the wrong sign, so continuous rotations can cancel themselves out and flips go uncounted or are misclassified. Rotation should accumulate consistently in either direction.

While at least one wheel is out of contact, I accumulate twist in `twistCounter` from the change in `bikeTransform.rotation.eulerAngles.z` against `lastAngle`. A jump over 180 degrees is treated as a wrap. When `lastAngle` is at most 180 (e.g. 10 to 350), the code adds `lastAngle + (TWISTNEEDEDTOFLIP - z)`, a positive amount. That matches a decrease in z counting as positive twist. When `lastAngle` is above 180 (e.g. 350 to 10), z has actually increased, yet the code also adds a positive amount. The sign is wrong, so a steady rotation that crosses the seam flips its contribution at that frame. The fix is to subtract in that branch, and I update the comment's example to read as -20.

The ordinary non-wrapping branch probably uses `lastAngle - z`. I need to confirm this so that all three paths agree on sign. Whatever turns the counter into flips, and maybe separates front from back flips, likely relies on the sign and still needs a look. A test should feed z sequences such as 340, 350, 10, 20 and 20, 10, 350, 340. Each should accumulate steadily, with opposite signs, and match a sequence that never crosses the seam.